Popups opened by prefab path, such as the Top 100 list or the VQMM wheel, never receive their server replies: the Top 100 (event 3601) and VQMM responses go nowhere. Opening the same popup again also stacks a second copy instead of reusing the open one. Popups should be found again once open, so replies reach them and repeated opens show a single instance.

ShowPopupInfo takes a prefab path such as "Popup/PanelTop100". It looks the popup up with GameObject.Find(name). If nothing is found, it instantiates the prefab under "UI Root" and renames the instance to that same full path. GameObject.Find treats a slash as a hierarchy separator, so it looks for a "PanelTop100" under an object called "Popup". No such hierarchy exists, because the popup is a direct child of "UI Root" whose own name merely contains a slash. So the lookup always misses, and each call adds a new copy. The 3601 handler and VQMMDispatch hit the same trap with their path-style finds, "Popup/PanelTop100" and "VQMM/PanelVQMM", so the reply is dropped.

I'll name the instance by the last segment of the path and search by that plain name in all three places. Keeping the slash name and finding through the "UI Root" transform would also work, but short names are what the dispatchers naturally use. A name with no slash is unaffected: LastIndexOf returns -1, so Substring starts at 0. Two prefabs in different folders with the same last segment would now collide, so that needs a look. Other dispatchers that find popups by a path-style name probably need the same fix. A test should check that opening a popup twice leaves one instance, and that a 3601 event reaches PanelTop100.OnDispatch.